The label-position setting on our find controls has grown several names (Right, Center, Normal, DefaultControl) that don't say where the label actually goes, and different forms use different ones for what looks like the same layout. Anyone editing a form in the designer has to guess. We want one self-describing choice for "label to the left of the find box", used by every find control, with no visual change.

In this clinical editor, findRecTimeType and findAgeTimeType both set LabelPosition to FindControlLabelPosition.Right with LabelText "Units ". findAgeTimeType also has an external Label, lblAge. Other editors set the same property to DefaultControl, Normal or Center, and the scheduler uses Center throughout. Reading the base find control's layout code, these names probably all produce a label sitting left of the text box. The name "Right" in particular suggests the opposite. I still need to confirm that against each branch before relying on it.

Rather than keep the old names as aliases, I'll converge every designer on a single LabelLeft value, so the designer offers one obvious choice. The enum definition and the layout switch in the base control change with it, along with every designer file that references the old values. Location and LeftSideOffset stay as they are. I need to check how lblAge interacts with LabelPosition on findAgeTimeType so its layout doesn't shift. A test should pin down that LabelLeft places the label left of the box at the configured offset. Building the solution should catch any leftover reference to a retired name.